Two problems affect the FTP feed reader. When an FTP directory is configured, Read Now ignores it and never finds the topic feed folders inside it. Running the FTP test connection also restarts the FTP timer on a feed the user has paused. Read Now should pick up feeds from the configured directory, and a paused feed should stay paused after a connection test.

Once the FTP read connects, it goes straight to building the topics dictionary and reading the topic folders. It never moves into Globals.FTP_DIRECTORY, so a configured subdirectory such as "dir" holding "Arts" is never reached and no stories get added. The fix is to change the working directory to FTP_DIRECTORY right after IsConnected succeeds, but only when the setting is non-empty, so setups without a directory keep reading from the login directory. The test-connection handler restarts timerFTP whenever m_dbOK is true, and that overrides the play/pause state. Gating the restart on Globals.enabled as well should keep a paused feed paused. I still need to check how buttonReadNow's enabled state follows from that path.

The tests should cover both fixes. The first sets textBoxDir to a directory holding an Arts folder mapped to Canada, runs the connection test and Read Now, and expects "Stories Added: 1" with arts-1 stored under Canada. The second pauses, runs the connection test, and asserts that timerFTP and buttonReadNow are both disabled.